Unit-conversion amounts in the Quasazo entity are typed as double, but the central column is decimal(26,8). Converted quantities then pick up binary rounding, so equality checks can fail. Amounts should carry exact decimal values centrally, while the cashier side still receives doubles.

The Quasazo entity for measurement-unit conversions declares Amount1 and Amount2 as double, and its own doc comment warns that a value like 0.1 is not stored exactly, so comparisons with == can fail. The underlying central column is decimal(26,8), so the model should be decimal too. Once the entity switches to decimal, the projection in this service that copies p.Amount1 and p.Amount2 into the cashier-side object stops compiling, because that target still uses double. The cashier keeps doubles, so at this boundary I add explicit (double) casts rather than widening the cashier model as well. Sibling services that project prices, percents and pricing values need the same treatment.

While I'm in the file I'm trimming unused usings and adding a Resources alias for CommonUtilities.Resources.Words. Any other code that builds these entities from doubles or does arithmetic on them probably needs checking. A test should confirm that an amount such as 0.1 is stored and compared exactly on the central side, and that the cashier projection yields the matching double.